The client no longer builds against the current FM_Library. Its enums use new prefixed names, so old values such as the low sound priority no longer exist. The main form also carries leftover declarations. The client should compile and behave as before, so alarm sounds and object lists keep working.

The library renamed its enum members. Object classes now start with OC_, alarm features with AF_, and priorities with P_ (P_Serious, P_NotConnect). In SoundInfoClass, Prior starts at fmPriorityEnum.lowPriority, which no longer exists, so it has to start at an existing member. I choose P_NotConnect because it probably sits at the low end of the new priority scale. I still need to check the enum order: any comparison that lets a more urgent sound replace the current one has to behave as it did with lowPriority. A test should cover two cases: the first alarm starts playing from the default state, and a lower-priority alarm does not interrupt a higher one.

While I'm here, I remove dead declarations from this part of the class. The callback delegates UpdateDateObjectTreeIndirCollback, RefreshObjectsInfoIndirCollback, RefreshObjectsInfoIndirCollback2 and fillObjectTreeIndirCollback look unused, but I'll grep for them before deleting. I also drop the static Login field here. Other code still reads MainForm.Login, so Login must stay declared exactly once on the class. I need to confirm that before the build will pass.